When the Xfyun voice input window closes, its result only says whether the user confirmed and what text came back. Callers need one more optional piece of information carried with that result. It should be clearly empty when the user cancels or before a session produces anything.

The window exposes `Result` as an `XfyunVoiceInputResult` built from a confirmed flag and a text. It starts as `(false, string.Empty)`, and the session start path resets it to the same value just before `SetStatus("正在连接讯飞语音服务...")`. I am adding a nullable third positional member to that result type. In both of these places I pass `null` explicitly, so "nothing yet / cancelled" means false, empty text and no extra value.

I could give the new parameter a default value, which would leave these call sites untouched. I prefer to make every construction site state the value. That way no confirm or cancel path quietly drops it. The type definition, the places in the window that build a confirmed result, and the consumers that read `Result` probably all need updating, and I still need to check them.

Tests should check three things: the initial `Result` carries null, starting a new session resets it to null after an earlier result, and a confirmed result fills the value in where one exists.